Starting the HWiNFO monitor is fragile, and so are the live readings. The hardware report is written to and read from whatever the working directory happens to be. If creating or parsing it throws, the exception escapes the start: the service does not report a clean failure and the report file can be left behind. Sensors that disappear are not reliably dropped from what the UI sees. Disposing the service can leave a refresh loop running against a released manager. Start should either succeed fully or fail cleanly, readings should reflect only current sensors, and shutdown should be orderly.

Right now initialization calls LoadStaticHardwareInfo and BuildSensorCache after the SDK start succeeds, with nothing guarding them. LoadStaticHardwareInfo writes "XmlReport.xml" as a relative path, so it lands in the process working directory. It then parses the same name through a separately typed literal rather than the constant. The File.Delete at the end only runs on the happy path. If GenerateReport or XmlAnalyzer.Parse throws, the file stays on disk and the exception leaves the start method. Status is never set to Failed and the manager is never disposed, unlike the earlier SDK-failure branch, which does both.

My fix has two layers. Inside LoadStaticHardwareInfo I build an absolute path from AppDomain.CurrentDomain.BaseDirectory, use that one variable for both generating and parsing, and move the delete into a finally so the file is cleaned up whether parsing worked or not. The swallowed delete error stays as it is. At the call site I wrap both calls in a try/catch that mirrors the existing failure branch: set Status to InitializationStatus.Failed, call Dispose(true), and return false. I prefer this to catching inside each helper because callers already understand a false return plus Failed status, and a half-built cache is worse than no start. The StaticInfoUpdated dispatch stays after the finally, so it only fires once parsing has succeeded.

In the refresh loop, stale keys are computed from SensorData.AllReadings and removed from it. That is the front buffer the UI is currently reading. Meanwhile the code fills bufferData, which becomes the front buffer after the swap. So the buffer that gets published keeps any keys that have vanished, and the visible one is mutated mid-read. The comment even describes this accurately. Pruning bufferData instead makes the published snapshot contain exactly the keys from this read. I will fix the comment to match.

Dispose currently only disposes _refreshCts. A loop awaiting on it is never told to stop, so a later tick can touch the manager that Dispose releases right after. I cancel before disposing. Tests should cover four things. A failing report or parse makes start return false with Status Failed and leaves no XmlReport.xml beside the executable. A sensor missing from one read is absent from SensorData after the swap. No refresh tick runs after Dispose. A second Dispose still does nothing.